Several view models carry private event handlers that nothing appears to subscribe to. One example is the handler that fills the job list name from a picked file name in the colour-patch job view model. They add noise and mislead readers about how file selection and property notification work. Clear this unused code out while keeping the visible behaviour exactly the same.

FileSelect_PropertyChanged reacts only to "SelectedFileName". When the selected path is non-null and the name is non-empty, it cuts the name at the last dot, but only if that dot sits past position 0. It writes the result to JobRecListNameProp and then raises OnPropertyChanged for that property itself, because the setter does not notify. As far as I can tell, nothing attaches this handler to FileSelection's PropertyChanged. So the logic never runs, and a reader would wrongly think picking a file renames the job list. The same holds for the one-line forwarding handlers in the Cms view models and for SheetModelCollectionChanged, UpdatePreviewMode, OnBindingMethodChanged and UpdateSelectedPaper in the imposition code. Wiring the handler up instead would change behaviour, so I delete it.

Before deleting each one, I still need to search the whole project, XAML included, for any subscription or reflective use. A hookup made by string name would not fail at build time. I also have to keep the #region/#endregion pairs balanced once the handler and its neighbouring directive go. A test should check that selecting a file leaves JobRecListNameProp as it is today, and that the build stays clean.